The text members behind the source-file picker are still called KiesAstroscoopBestand and AstroscoopDatabase. The picker now offers several kinds of source file, and the second one is not a database at all, so the names mislead anyone reading the code. The names should match what the texts actually are. What users see should stay the same.

IImportTeksten has two properties that feed the source-file picker in HoofdVenster. KiesAstroscoopBestand is the dialog title, and AstroscoopDatabase labels the FilePickerFileType. That filter already combines the extensions of every relevant source. The translated strings in TekstenNl, TekstenDe, TekstenFr and the English class already speak of a generic source file and of supported source files. So only the identifiers are out of date, and they tie the code to one source and to the wrong idea of a database. I rename them to KiesBronbestand and OndersteundeBronbestanden. I leave the wording alone because it is already correct.

Because this is an interface member, the interface, all four language implementations and the call site in HoofdVenster have to change together, or the build breaks. Any other implementer or consumer of IImportTeksten, such as test doubles, probably needs the same rename. I still have to search the project for that. A test can check that every language returns the same strings as before under the new names.